The block that draws the embedded FloatTray icon onto the 48×48 canvas reads awkwardly. It spells out the full type name for the icon stream and gives the variable a vague name. Tidy it so it reads clearly, with rendering and the missing-icon error unchanged.

Right now the drawing routine opens `BrandAssets.OpenIconStream()` into a variable typed as `System.IO.Stream` and named `source`. It throws `InvalidOperationException` when that is null, and otherwise loads it with `Image.FromStream` and draws it into a 48×48 rectangle. The behaviour is fine. The only issue is readability: the long type name and the generic `source` make the block harder to scan than it needs to be. So I'll use the short `Stream` type and rename the variable to `stream`, and I'll leave the other `System.Drawing` qualifications in this method alone to keep the edit narrow.

The short name only compiles if the file already imports `System.IO`, so I still need to confirm that directive is present. I also need to check that no other `Stream` type in scope makes the name ambiguous. Nothing else references the variable, so no other code changes. An existing rendering or smoke test that produces the icon bitmap should still pass. That includes the path where a missing embedded icon raises the same error message.